Copying a device's configuration into a target dataset fails when the target already holds Modbus filter rows for that device. The cod, command and zone filter tables are keyed by the device address and are copied for every device type. A repeated copy, or a copy into a configuration that already has entries for that address, throws instead of replacing them. Re-copying a device should overwrite its existing filter entries cleanly.

Right now the copy routine builds a filter string "address={FullAdress}" and selects the matching modbus_filter_cod1, modbus_filter_command1 and modbus_filter_zone1 rows from source. It then adds them into target. The existing comment says target is not cleared first, so a row already keyed by that address makes the add throw. Because these tables are copied for every device type, a device that has been copied once, or a target loaded from a saved configuration, runs into the duplicate key on the next copy. The fix I want is to delete this device's rows from each of the three target tables before the source rows are added. I reuse the same filter string, select from target, remove each row with the typed Remove…Row method, and call AcceptChanges on that table.

AcceptChanges matters here. Plain deleting only marks rows as Deleted, and then the key clash may survive until the changes are committed. I rather clear by address than clear the whole table, because other devices' rows live in the same tables. One edge case is that AcceptChanges also commits any other pending edits in those target tables. I should check that nothing downstream relies on their row states. The source rows are probably added without checking for duplicates. A test should copy the same device into a target twice and expect no exception, with exactly the source's rows for that address in each of the three tables and other addresses left untouched. I also update the comment to say the device's rows are now removed first.